The concurrency-conflict views tag their original, current and stored copies with different enums and inconsistent names (Old/New/Conflict here, Normal/Changed/Conflict or First/Second/Third elsewhere). Every view should tag the three rows the same way, so anything that tells rows apart behaves identically everywhere.

In this custom field definition view, the original copy is tagged ConcurrencyState.Old, the current copy ConcurrencyState.New, and the stored copy ConcurrencyState.Conflict before the three go into DataSource in that order. Sibling views tag the same three roles through unrelated types: ConcurrencyTypes, ObjectState, ConcurrentState, ConcurrencyStates, ConcurrencyCollectionState, ObjectInstance, or ConcurrencyState members like Server/WorkStation/Client. Code that reads ConcurrencyState to tell rows apart therefore cannot rely on one vocabulary.

I will use ConcurrencyState.Orginal, Current and Stored in every view. The names match the existing Orginal, Current and Stored properties, including the Orginal spelling, so each tag mirrors its property. I am not adding a per-view mapping, since that would keep the scattered types alive. Row order and setting the filled flag last stay the same. The enum definition and any code still checking Old/New/Conflict or the other names probably need a look. A test should check that each row carries its role's tag and that rows appear as original, current, stored.